The example form's sample surface is built on a 20 by 20 square, but its middle point sits off the grid at (12, 8), while the other eight points are on a regular 10-unit grid. That makes the sample hard to check by eye and reason about. The middle point should sit at the centre of the square, (10, 10), so the example shows a clean, regular triangulation.

In OnLoad, the X and Y arrays (1-based, with a dummy zero in slot 0) give nine points of a 20 by 20 square. Point 5, the centre vertex, is at X=12, Y=8, and the summary comment says so on purpose. Every other point lies on multiples of 10. The corners and across tables describe eight anticlockwise triangles, six of which share point 5, and the comment says adj(k, t) is the triangle across the side from corner k to corner k Mod 3 + 1. Moving point 5 to (10, 10) only changes geometry, not connectivity. Each triangle fanning around the centre stays anticlockwise because the centre stays inside the square, so corners and across can stay as they are. Z stays untouched. Point 5 keeps its height of 12.4.

I only edit the two coordinate entries and drop the sentence about the off-grid point from the summary. I don't rebuild the grid. Anything later in the form that relies on the old (12, 8) position, such as hard-coded probe points or expected results, probably needs a look. A check should confirm that each triangle still has positive signed area, and that a query at (10, 10) returns height 12.4.